When a calculation step ends past the boundary of a joint (averaging) window, the step is not split at the boundary. The window means then come out wrong whenever the window length is not a multiple of the step length. A constant input should give that same constant as every window's mean. A regression test should guard this.

In PridaVia, the window closes once the step's end reaches m_dLastDataTime + m_dStepTime. dayRatio is then computed as the boundary minus the step end, divided by the window length. Inside that branch the value is always zero or negative. So it never expresses how much of the step lies beyond the boundary, and the dayRatio > 1.0 guard can never fire. The existing samples probably hide this: 3600 s steps in 10800 s windows end exactly on the boundary, where the ratio is 0 either way. The fix is to take the step end minus the boundary, divided by dt. That gives the fraction of the step past the boundary, from 0 to 1. A value above 1 then really does mean the step began past the boundary, and the function still returns -1 for it.

The test needs a step that does not divide the window. I reuse JointSample.xml with 600 s steps, 1000 s windows and a 12000 s goal time, fed by a constant 6 series. It should pin down 20 joint records. Every record except the first, which is probably the initial output, should equal 6 to nine digits.